Quick battles misbehave when the two sides clash. When one side suppresses the other, or both trade blows, the enemy is supposed to stall for a short pause. Instead the enemy keeps its real skill and the player's pause is overwritten with a duration taken from the enemy. Separately, after a skill lands a combo hit, its normal cast time is permanently replaced by the combo interval, so every later cast of it fires at the faster combo pace. Both sides should pause correctly, and a skill's cast time should stay the same after combos.

In the clash handling of the battle loop, each branch sets the player's pause and then the enemy's pause. Both assignments target `_curPlaySkill`. The second call, `GetSkill(pause, _curEnemySkill.ReleaseTime)` or the variant with `timeOffset`, overwrites the player's pause with a duration meant for the enemy. `_curEnemySkill` is never touched in those branches, so the enemy carries on with its real skill. This pattern appears in both arms of the `damageA <= damageB` comparison and again in the later branch. The suppression branch does assign `_curEnemySkill`, but it uses the same `pause` object.

Fixing only the assignment target is not enough, because both sides would still share one `pause` BattleSkill. `GetSkill(skill, time)` probably writes the timing into the instance it is given, so the enemy's call would rewrite the player's pause, and the two sides would again end up with the same duration. I'll give the enemy its own instance, `enemyPause`, loaded from the same 停顿 resource beside `pause`. I'll use it wherever the enemy is stalled: the suppression branch, both clash arms and the later branch. I considered having `GetSkill` clone the skill instead, but that changes behaviour for every caller and allocates on each tick. A second fixed instance is the smaller change.

The log routine currently skips turns where `curSkill == pause` so that stalls don't print. With a second instance, an enemy stall would otherwise be logged as a cast named 停顿. The same guard needs to cover `enemyPause`, next to the existing `canMove` check.

The combo path has its own bug. When a combo triggers, it increments `curComboTime` and assigns `comboInterval` to `curSkill.ReleaseTime`. That is the skill's base cast time, so after one combo the skill permanently uses the combo interval. The interval belongs in the per-cast countdown, `CurReleaseTime`, and the base `ReleaseTime` should be left alone. I still need to check how `GetSkill` and the tick loop read `CurReleaseTime` versus `ReleaseTime`. Whether the countdown is reset from the base value on the next normal cast decides whether this fix is complete.

For tests, the combo case is easy to pin down. Give a disciple a single skill, force its `comboRate` to 1 for a test fight, and assert that the battle log contains "第2次". Then read `_playerSkillList` by reflection and assert that the skill's `ReleaseTime` still equals the resource's `ReleaseTime`. The test should restore `comboRate` afterwards, since it changes a shared ScriptableObject. The pause fix is harder to reach deterministically because clashes depend on timing and damage. At minimum, a test should confirm that enemy stalls produce no log entries and that the player's pause no longer takes the enemy's duration.